The client does not build and start cleanly as a standalone project. The main form still depends on a schema namespace and carries its own helper type declarations. It should compile, open, and show its list of supported SunSpec models, and tests should confirm this.

MainForm currently imports SunSpecClient.XSD and declares two nested structs: ModelDataStructType, which holds the per-model DID, fixed and repeat lengths, description, data index range and write flag, and RegisterSetType, which holds index, address, value and SunSpec name. MainForm is a partial class, and its designer half, Program and AboutForm are being set up now. So I suspect these declarations either point at a namespace the project no longer provides or would clash with definitions in another part of the class. I still need to confirm where each struct is actually used and defined before dropping them here. I will not keep the import and add an empty stub namespace just to satisfy it, because that hides the dependency instead of removing it.

The System.Xml.Serialization and EasyModbus imports stay. The table-reset method that follows is unaffected. A test should build MainForm directly and check that the tbxSunS text contains the supported-models header. It should also check specific rows, such as model 103 (three-phase inverter) and model 126 (Volt-VAR arrays). That shows the model table still loads without these declarations.